The Lua binding for `CalcPositionByClosestPoint` uses misleading local names. The two optional booleans read from Lua are called `useCurveOrientation` and `useCurvature`, and the out float is called `_ratio`. What those booleans actually control is whether the section-level and point-level optimizations are skipped. The float returned is a distance, not a ratio.

Anyone reading the binding to learn what to pass from Lua, or what the second return value means, is misled. I want these overloads to use names that say what each argument and result really is, matching the other wrapper that exposes the same method. Lua callers should see no change in behavior.

Each overload of `CalcPositionByClosestPoint` in this wrapper dispatches on the argument count and on Lua types. It reads the point from stack slot 2 and the booleans from slots 3 and 4 with `lua_toboolean`, then passes them by position to the C# method. The short forms pass `false` for any omitted flag. The variants with an out parameter push the position first, then the float as a plain Lua number, then the tangent where there is one.

Nothing in the calls is wrong. The names are the problem. Calling the flags `useCurveOrientation` and `useCurvature` suggests they switch on curve features, which reads close to the opposite of skipping an optimization. Calling the float `_ratio` suggests a normalized 0..1 value. The sibling wrapper binds the same method with `skipSectionsOptimization`, `skipPointsOptimization` and `distance`. So the C# parameters are probably named that way, and this file drifted from them.

I considered adding comments beside the misleading names instead. That leaves two vocabularies for one API, and anyone searching for `skipPointsOptimization` would still miss this file. A straight rename of the locals is smaller and makes both wrappers read the same.

For the rename I only touch identifiers:
- The slot-3 boolean becomes `skipSectionsOptimization` and the slot-4 boolean becomes `skipPointsOptimization`, in every overload that reads them.
- `_ratio` becomes `_distance` everywhere it is declared, passed as `out`, and pushed.

The branches taking a tangent already use `_distance`, so after this every out-float overload is consistent. I leave alone:
- the dispatch conditions and the order of the branches;
- the positional order of the arguments;
- the `false` defaults;
- the return counts.

The Lua-visible behavior should therefore be identical. One thing is worth a separate look: three branches check the identical condition of four arguments with a Vector3 and two booleans. Whether the first match always picks the overload callers intend is unclear to me, and it is not something I want to change silently in a naming pass.

Beyond this file, the sibling wrapper is already moving to the same names, so the two stay aligned. Any Lua annotation files or documentation that describe these parameters or call the second result a ratio probably need the same wording. That still needs a look.

A test should pin down behavior, not names. From Lua, I would call the method with:
- a point alone;
- a point and one boolean;
- a point and two booleans.

I would check that the returned position and number match direct C# calls with the same flags. I would also check that slot 3 maps to the sections flag and slot 4 to the points flag, by comparing results where only one flag differs. Finally, I would confirm that the second return value behaves as a distance along the path, for example that it grows as the query point moves along it rather than staying within 0..1.